Several forms carry Load and FormClosing/FormClosed handlers named after other forms. The edit-materials form uses frmAddReader_*, FrmProcess uses FrmAddUser_*, and FrmMaterial uses FrmReaderManager_*. This misleads anyone reading or testing them. The handlers should be named after the form they belong to.

In the edit-materials form, the Load handler sets up five custom field slots and 32 category slots, and the FormClosing handler removes the registration made in Load. Both are called frmAddReader_Load and frmAddReader_FormClosing, which are probably leftovers from copying another form. FrmProcess and FrmMaterial have the same mismatch. Nothing breaks, but comments in FrmProcess refer to FrmAddUser_Load, which reads as if a different form did the work. I rename these to frmEditMaterials_*, FrmProcess_* and FrmMaterial_*, and leave the bodies untouched.

A handler rename has to stay in step with its designer wiring. Otherwise the partial class won't compile, because the designer would point at a method that no longer exists. So I update each form's designer Load and Closing subscriptions, and the FrmProcess doc comments that name the handlers. Tests that call a handler by its string name, such as RestoreTests calling "FrmAddUser_FormClosing", only fail at runtime and need the new name too. I should search the project for other reflective string uses of the old names. The existing restore tests, run against the renamed handler, should be enough to pin this down.